The member search in the check-in customer selection repeats the page size 20 and first page 1 as bare numbers in several places, including the pager handler. If someone changes the page size in one spot, the first load and the paged loads stop agreeing. All member lookups should share one page setting.

Right now the view model, probably SelectKyViewMode, calls GetMember(1, 20) in two places. One is when the MemberRad option is switched on. The other is when the search text changes while MemberRad is selected. The child window's KyDataPager_PageChanged handler separately calls GetMember(e.CurrentPageIndex, 20). Nothing ties these three 20s together, so a future edit to the page size would probably go into only one of them. The pager would then ask for pages of a different size than the initial query returned.

I'll route every call through Common.Constants: PageIndex for the starting page and Pagesize for the size. The pager keeps e.CurrentPageIndex, because that is the page the user picked, and only its size changes to Constants.Pagesize. That file needs a using Common. I'm not adding a per-view-model field, because the pager lives in another class and a shared constant is what keeps the two in step. Before relying on Constants.PageIndex I need to check that it is 1-based like the literal it replaces. A test should pin down that the first load, a search and a page change all ask for the same page size.